The settings code for reordering and saving fields uses vague or misleading names, which makes it hard to follow. Examples are temporary variables called tmpUp and tmpDown in the keyboard move-up/move-down handling, a database command variable called sql, and event handlers whose names don't match the controls they serve, such as xtraTabControl1_SelectedPageChanged and pathGroupsMouseDown_*. I want names that say what each thing holds or handles. Nothing about how the screens behave should change.

In the key handler of the checked list box, pressing Up or Down first checks the bounds: Up returns when SelectedIndex is zero or below, and Down returns when it is the last index. Otherwise it saves the selected index in tmpUp or tmpDown and keeps the item's CheckState. It removes the item, inserts it one position earlier or later, applies the saved check state at the new index, and then calls SetSelected with the saved index. The names tmpUp and tmpDown don't say that the value is the item's index from before the move. That matters here because the code uses both that index and its neighbour.

I'm renaming them to indexUp and indexDown. Every use keeps the same arithmetic, so behaviour is unchanged. That includes the SetSelected call, which still gets the saved index and not the adjusted one. Whether that actually selects the moved item, as the comment says, deserves its own look. I won't fold a behaviour fix into a rename.

The same cleanup applies in the related files. The command variable in the loop that updates OCLCRequestFieldDisplayOrder becomes command. The tab-change handler is named after tabControlResourceSharingSettings. The pathGroupsMouseDown_* drag handlers become pathGroups_*. The loop variable quickTap becomes tabPage. Handler renames must also be made in the designer wiring, or the build breaks. Other references to the old handler names probably need a search too. No new tests are needed for this. The existing checks still matter, though: moving an item up or down must keep its check state, and the first and last items must not move past the list's ends.